Inside a workflow folder, a user working on a step can add files, but nothing decides which files that user may then delete. We need a rule: a user may delete only the files they added themselves, directly in that folder, since they entered the step they now hold. The aim is that earlier documents and other people's uploads cannot be removed by whoever currently holds the step.

WorkflowAddedFilePolicy already has IsInsideAsync, which checks that a folder sits within the workflow folder for the unit. It also has WritableStepsAsync, which returns the steps the user can write to, and a comparison that matches steps by ManualStepKey or FlowTamplateStepId. What it lacks is a deletion rule. I will build that rule in two pieces. The first returns the set of deletable file-row ids directly under a folder: rows that are not deleted, carry a FileId, belong to the same unit, have UserId equal to the user, and have EntryDate on or after the step's EntryDate. A set suits a listing that marks many rows at once. The second piece, for a single deletion, looks up the row's ParentId and checks whether the row is in that set. That way both paths use one rule and cannot drift apart.

Edge cases: the folder is not inside the workflow folder, the user holds no writable step, the step has a null EntryDate, or the file row has no parent. Each of these should give an empty set or false. I take the first writable step only, and whether that is correct when a user holds several steps still needs a look. Tests should check that a file added exactly at the step's EntryDate is deletable, that one added earlier is not, that another user's file is not, and that folders without a FileId are excluded. The callers that list and delete files still have to call these pieces.